Splitting a field outline along a drawn line currently lives inside the field-splitting dialog. That keeps a general geometry operation, and the dependency on NetTopologySuite, tied to one window. Other features that need to cut an outline cannot reuse it without going through the dialog. I want the splitting to sit with the other plane-geometry helpers for map coordinates. The dialog should keep working exactly as now: it returns the two parts, or warns "Die Linie muss den Schlag vollständig in zwei Teile schneiden." when the line doesn't cut the field into exactly two parts.

Today the dialog has a public shared function, Teilen, that takes the outline and the cut line as lists of Punkt and checks the minimum sizes: at least 3 outline points and 2 line points. It builds an NTS polygon, adding a closing coordinate if the ring isn't closed, and polygonizes the union of the polygon boundary with the line. It keeps only the faces whose interior point lies inside the original area, and returns their exterior rings as Punkt lists, or Nothing unless there are exactly two. None of this depends on the dialog's state. It is pure geometry, and the only reason the dialog imports NetTopologySuite is this function.

I'll move it unchanged into the plane-geometry module alongside the existing point-in-polygon helper, under the name PolygonTeilen. The dialog will call it qualified through GeometryFunktionen and drop both NTS imports. In the module I need Datenmodel for Punkt and the two NTS namespaces. Since Datenmodel is imported there, the bare names Geometry and Polygon are probably ambiguous, so I'll fully qualify NetTopologySuite.Geometries.Geometry and NetTopologySuite.Geometries.Polygon in the cast and CType. Putting it in the module rather than keeping a shared method on the dialog means callers don't need to reference a UI class. Teilen was public, so I still need to search the project for other callers of the old name and repoint them.

The behaviour must stay identical, and a test should pin it. A square cut edge to edge by a straight line yields two parts. A line that stops inside the square, or misses it, yields Nothing. An outline passed without a repeated closing point still works. Outlines under three points or lines under two points return Nothing. A zigzag line that crosses the outline four times gives three faces and must also return Nothing.